Parsing a device status reply crashes with an index-out-of-range error when the reply has fewer fields than expected. This happens with exactly seven fields, or with a short "M"-type reply that lacks the field after index 7. Short replies should be handled gracefully rather than taking down the status display.

The parser splits the reply into `val` and guards the counter/frequency block with `val.Length >= 7`, but then reads `val[7]`. That element only exists when the length is at least 8, so a seven-field reply throws. Inside the same block, the `val[1] == "M"` branch reads `val[8]` with no length check at all, so an "M" reply with exactly eight fields also throws. Both are off-by-one bound errors against zero-based indexing.

The fix is to raise the outer guard to `>= 8` and to require `val.Length >= 9` before the `val[8]` parse, with that check placed ahead of the `TryParse` in the same `if`. Wrapping everything in a try/catch would also stop the crash, but it would hide real problems and skip the fields that can still be parsed. With the bounds fixed, a short "M" reply just skips setting `clearVal` and `currVolt`, the same as when the parse fails. A seven-field reply now skips the block entirely, which is a small change in what is shown. Tests should feed 7-, 8- and 9-field replies, with and without "M", and check that none of them throw.